Opening the questionnaire field list fails when the upload order names a field that has no matching data-info entry, such as the sequential respondent number. It can also fail when an entry exists but has no owner. Instead of crashing, such fields should still appear in the list with their column name, an "Unknown" category and their data type, so users can load and review these questionnaires.

Inside the Parallel.For over the upload-ordered fields, the code looks up each column with the DataInfo indexer and then reads oInfo.Owner.Category. The existing comment already admits that the indexer throws when a field in the upload order has no DataInfo entry, and the sequential respondent number is a likely case of that. A missing Owner would throw as well. Because this runs in Parallel.For, the exception probably comes back wrapped in an AggregateException and the whole list fails to build. The leftover-field path already uses TryGetValue, so I follow the same approach here: TryGetValue plus a null check on Owner. When either fails, I build the item from the column itself, using ColumnName as both text and Name, "Unknown" as the category, and DataTypeLabel applied to the field.

That depends on DataTypeLabel having an overload that takes the field type as well as the info type. It probably does if the leftover path uses it, but I still need to confirm that. Each iteration writes only to its own index i, so the parallel loop stays free of shared writes. The filter that builds oLeftOvers stays the same. A test should feed an upload order that includes a column missing from DataInfo, and one whose info has a null Owner. It should check that no exception is thrown and that each of those items has the column name, "Unknown" and the expected type label.